While slip-dragging a clip, the preview frames often stop matching the final slip position. Any movement made while a preview render is still in progress is ignored, so the preview stays on an earlier offset when the drag pauses. The preview should catch up to the latest position, without stacking up parallel renders.

Right now `RequestSlipPreviewFrames` returns early when `_slipPreviewBusy` is set and `_slipPreviewDirtyGeneration` equals `_slipPreviewGeneration`. The early return leaves nothing behind to record the request. After a pass, the worker loop in `RunSlipPreviewWorkerAsync` stops if the drag has ended or the generation changed. It then checks `_slipPreviewDirtyGeneration == generation` to decide whether to render again. That value was set to the same generation when the worker started, so the check always passes and the worker exits. The loop's "go again" branch can never run, and any request that arrives mid-render is lost.

I'll add a `_slipPreviewRerun` field. A request that arrives while a worker is busy sets it. The loop renders again only if it is set, and clears it before the next pass. Starting a new worker also clears it, so a leftover flag from a worker that was cancelled by a generation bump does no harm. Many requests during one pass merge into a single extra pass, which is what I want, because the next pass reads the clip's current state. The generation and drag checks still come first, so a cancelled slip still drops its frames. A test should check three things: one request during a render gives exactly one more pass, a burst of requests gives only one, and with no request the worker stops after one pass.